The test helper that answers dialogs only handles the VB InputBox. When an input prompt is built as a plain form with a text box and an OK button, tests cannot answer it. The helper should fill in and confirm such prompts too.

The handler loop in Dialoge recognises a prompt only when its type name is "VBInputBox". It records the first Label's text as the dialog text, dequeues the answer, puts it in the first TextBox and clicks AcceptButton. Activating a device on the VerwaltungErfassungsgeraet form asks for an input through a prompt that is a bare Form instance. That prompt is not a VBInputBox, so the helper never answers it. It also probably has no AcceptButton set, so calling AcceptButton.PerformClick would throw even if the prompt were matched.

I widen the match to forms whose type is exactly Form and that contain a TextBox. Matching any Form subclass with a text box would also catch the application's own windows under test, which contain text boxes. When AcceptButton is Nothing, I click the first Button whose text, with "&" stripped, is "OK". If there is no Label or no such button, First throws. That gives a loud failure in a test, which is what I want.

The new device test should pin down both paths. An unaccepted answer must produce the PinFalsch text, read from d.Texte, and leave the checkbox unchecked. An accepted answer must let saving go through.